The tryte grid view scripts name the currently selected tryte with throwaway local names like `ctmp` and `b`. That makes their OnTryteChanged logic harder to read and review. These locals should get descriptive names so each handler clearly says what it is checking. Behaviour must not change.

In TryteGridHintCellSmall.OnTryteChanged, the tryte picked by StateTryteView's `_selected_tryte` index is held in a local called `ctmp`. The cell shows itself when that tryte's `_special_id` is 11. The same `ctmp` pattern appears in TryteGridSmall, TryteGridLarge and TryteGridHintSS. TryteGridHintBitLarge uses a bare `b` for its id-14 check. None of these names says what the value is. I'll rename `ctmp` to `current_tryte` everywhere, and `b` to `special`.

This is purely a naming cleanup. I'm deliberately leaving the redundant `>= 0` guard next to `== 11` alone, and the repeated lookup inside TryteGridHintSS too, so that no condition changes. Each handler should toggle its GameObject and widgets exactly as before. Other scripts probably follow the same pattern and still need a look. No new test is needed. A quick check that each grid's visibility still switches correctly for ids 11, 14, other non-negative ids and negative ids is enough.